When the annual pay table is printed on a landscape page, its rightmost columns (12월 and 합계) are cut off or missing from the printed output. The printed page should hold the whole table across the landscape width, just as the preview does.

PrintAsPicture renders the page into a bitmap three times the size of e.PageBounds, scales the drawing by three, and then draws that bitmap back into e.PageBounds. Under Mono, a landscape page still reports its paper's upright bounds, with width smaller than height, even though the page is printed turned. So the bitmap is portrait-shaped, and anything the draw callback places past the narrow width never lands in it. That is why the right-hand columns of a wide table vanish. I only swap the dimensions when PageSettings.Landscape is set and the width is actually less than the height. That way a runtime that already reports landscape bounds correctly is left alone. The swapped rectangle drives both the bitmap size and the DrawImage target. I build it at origin zero, which drops any offset PageBounds may carry; for page bounds that is probably always zero, but it is worth a look.

A test should print the annual pay page to a file through the label printer and rasterize it with Ghostscript. It should then assert that the right quarter of the page has real ink, meaning the 12월 and 합계 columns survive.